A soil-layer redefinition action only records its action type. It does not say which soil layer it redefines or what the layer becomes, so the redefinition cannot be saved, reloaded or applied. The action should carry both the targeted layer and its redefined state.

Right now ActionRedefinitionCouchesSols only sets TypeAction to EnumActions.RedefinitionCouchesSols in its constructor. Other actions are getting their own data: the stiffness modification gains levels and new properties, and the anchor action gains its parameters. This one needs two things. The first is the Soil it targets, SolAModifier. That is a reference into the project's initial soil data, so I mark it XmlIgnore and re-establish it after reading, which avoids writing a duplicate layer into the file. The second is the redefined layer, SolApresModifications. This is a value owned by the action, so it is serialized. I create it in the constructor so that it is never null for the UI or for XML deserialization. The Soil type lives in QuaviFen.DonneesInitiales, so I need that using.

What remains is the code that rebinds SolAModifier after loading. It probably matches by some identifier or index, and I still need to check how the other actions handle this. CheckIntegrity likely has to reject a null SolAModifier. A test should round-trip the action through XML and confirm two things: SolApresModifications survives, and SolAModifier is not written.